The journal-entry form still calls the document classification binding and edit-state helpers under their old Sila-prefixed names. The rest of the document forms (receipts, work orders) are moving to the Velrato-prefixed names. This form needs to follow so the naming stays consistent and it keeps compiling and behaving exactly as before.

FrmQaidMaly wires three things on load or on refusal. It attaches the classification editor with a "journal" identity built from QaidID and clamped to zero or more with Math.Max. It shows a refusal message through the edit-state helper. It watches GridControl1 for edits to a locked entry. All three go through SilaDocumentClassificationBinding and SilaDocumentEditState. The identity type is already VelratoDocumentClassificationIdentity, so the file currently mixes both prefixes. Sibling forms such as FrmEsal, FrmEsalHajez and FrmGarmetraAmal are switching the same helpers to Velrato names.

I only rename the call sites. Arguments, lambdas and the clamping logic stay untouched. Other Sila types in this form, for example the stored classification level type, may not move yet, so I leave them alone unless the project requires otherwise. I still need to check that VelratoDocumentEditState exposes ShowRefusal and WatchGridAttempts with the same signatures. The check that matters is that the project builds, and that a locked journal entry still shows its refusal hint and still binds classification to document ID 0 for unsaved entries.